StringVector.GetRange and StringVector.Repeat hand back wrappers that do not own the native vectors they point to. Each call hands back a fresh vector, so disposing or finalizing the wrapper never frees the native memory, and callers who use these in loops leak. Both methods should return wrappers that release their native vector when disposed or collected. A null native pointer should still give null.

Right now GetRange and Repeat call into agxSWIGPINVOKE, get a pointer back, and wrap it as new StringVector(cPtr, false). If the pointer is IntPtr.Zero they return null. The comment even states that disposing the result never deletes the native range. Both native entry points produce a new vector (a slice or a repeated fill) rather than a view into this one, so nothing else holds that memory. With the ownership flag false, Dispose skips the delete, and every call leaks a vector. The fix is to pass true so the wrapper owns and frees it, the same as any other freshly constructed value. I am keeping the null check and the pending-exception check as they are, and rewriting both comments so they describe ownership correctly.

I should check that the native side truly allocates a new vector for both calls. If it ever returned a pointer into existing storage, taking ownership would cause a double free. A test should call GetRange and Repeat many times and dispose each result, with no crash and no growth in memory. It should also confirm that the contents still read correctly before disposal, and that a null result still comes back as null.